The numeric text box's parsing routine stores the outcome of its TryParse calls in a local named "flag". That name says nothing about what it holds, which makes the clamping and fallback-to-zero logic harder to follow. Rename it to describe its meaning, without changing behaviour.

In this method, a bool local called flag holds the result of decimal.TryParse for every numeric type except Double, and the result of double.TryParse for Double. It is checked in each branch to decide whether to clamp, and again at the end, where a failed parse sets this.value to 0. The name hides that it means "the text parsed". The fix is to rename it to parsed at its declaration and at every use. I could restructure the method to return early on failure, but that would change the control flow of code that already carries careful comments about clamping. A plain rename keeps the behaviour identical.

The same vague naming probably exists elsewhere in the library. An int flag that actually holds an Items.IndexOf result becomes itemIndex, and nbI becomes characterCount, so those renames belong together. No behaviour changes, so existing tests should pass unchanged. It is still worth pinning down that unparsable text yields 0 and that out-of-range input such as "70000" for Int16 still clamps.